Building a walking line for stair curves fails because the loops that collect walking-line segments and the arc-to-arc joints call `L` on the lists. Plain lists have no such member, so the stair math code does not compile, or it never fills the collections. The segments and joints need to be collected in order so that walking-line generation for straight and arc stairs works again.

In several places a loop walks `vector2List` from index 1. It builds an `A.WalkingLineSegment` from each pair of consecutive points and hands it to `segments.L(...)`. In the arc case it also hands each joint from `curve.P(previous, next, out joint)` to `joints.L(...)`. Right after, the code reads `segments.Count`. It passes that count to `curve.L(...)`, checks `segments.Count <= 0`, and calls `StairCurve.L(segments)`. So the intent is plainly to append to the lists. The `L` name on the collections is unclear. It probably collides with the many `L` overloads on curve types. If these are ordinary lists, it simply does not exist. I'll switch those four call sites to the standard `Add`. I won't add an extension named `L`, because that would keep the ambiguous name in use.

Edge cases: a `vector2List` with fewer than two points still gives an empty list, and the existing `Count <= 0` guard handles that. The other `L` and `P` calls on curve objects stay as they are. A test should check two things. For N points, `segments` should hold N−1 segments in order. In the arc case, joints should be collected only when `P` returns true. Other spots may use the same `L` misuse on lists and still need a look.